After deleting a file at the device root, or a folder that was just created with EnsureDirectory, the session's cached listings still show the deleted item. List and Find should reflect deletions right away so callers do not act on entries that no longer exist.

Deletes clear the parent's cached children through Invalidate, keyed by (storageId, parentId). Two cases probably miss. First, EnsureDirectory returns an entry whose ParentId is always 0, so DeleteTree on that entry clears a key nobody uses, and List("documents") keeps the stale folder. Second, root listings are cached under uint.MaxValue, but root-level objects likely report a parent of 0, so deleting root.txt leaves the root cache intact and Find still returns it.

I will record the actual parent while walking segments in EnsureDirectory (the value of parent before descending into the last segment) and return it as ParentId. I will also map 0 to uint.MaxValue inside Invalidate, not at every call site, so any entry reporting parent 0 clears the root cache. With no segments, owner stays 0, and that mapping also covers it. The test should delete a root file, ensure and then delete a nested folder, and check that List and Find no longer return either.